Property lookups are spelled different ways across the codebase: numbered IndexNumbers entries like _121_text_decoration_underline, Constants.PR_* names, PropertyName and Property members. In this PDF writer, the text-run setup reads underline, overline, line-through and colour through the numbered form. The numbers add nothing, are easy to get wrong, and make it hard to see that the shorthand parser and the writer touch the same property. Every property access should go through one readable set of identifiers, and rendering output should not change.

Two places in this writer build text runs for a word, and both set up the starting style the same way. They read underline, overline and line-through as strings from IndexNumbers._121, _122 and _123 via getString(word). They build the starting FOColour from IndexNumbers._128_color via getSpecifiedWithUnits and ColorFactory.make. Nothing is wrong with the values. The trouble is that the index is built into the name, and the text-decoration shorthand code sets these same properties through PropertyName.UNDERLINE, OVERLINE and LINE_THROUGH. So one property has two unrelated spellings, and a search for one misses the other.

I am moving property access to the Ids constants: TEXT_DECORATION_UNDERLINE, TEXT_DECORATION_OVERLINE, TEXT_DECORATION_LINE_THROUGH and COLOR. The other files are moving the same way: the leader writer, the decoration shorthand, the document-level viewer preferences and xml:lang, layout's CLEAR, and the ID/abbreviation handling in another writer. I could add readable aliases beside IndexNumbers, but that keeps two vocabularies alive. Only the key changes. The get/getString/getSpecifiedWithUnits calls and the per-letter loops stay as they are. This file probably needs an import for the namespace that holds Ids if it does not already have one, as the leader writer does.

The real risk is a wrong mapping. Each Ids member has to resolve to the same slot as the number it replaces, or the wrong value comes back with no error. Some renames elsewhere are less obvious, such as _348 becoming IBEX_ABBREV and _219_internal_shim_xyzzy becoming ID, and those need checking against the property tables. A test should render text with each decoration and a non-default colour through both run-building paths, including the one with diacritic adjustment, and compare against output made before the rename.